When an article is edited and its cost or price changes, the kardex should record an "AUMENTO/DISMINUCION DE COSTO" or "DE PRECIO" movement showing the old and new values. Today the old values are read from the local copy after the automatic import has already refreshed it, so the change is usually missed or the "old" value is really the new one. Both save paths should compare against the values the article had before the save. Separately, if the background work fails, the form just closes and the error is lost. The user should see it, and the operation should not count as selected.

In both edit paths, the one guarded by claseTemporalv.Seleccionado and the later one that sets correcto, the save is followed by ClassI.ImportarDatabasesAutomatico("ARTICULOS", 0, false, false). After that, IngresarCardexModificar builds the kardex SQL for the local database. Inside that method ClassArtLoc is built from the local copy, and the "MODIFICADO" branch compares costonuevo with ClassArtLoc.CostoUnidadM1 and precionuevo with ClassArtLoc.PrecioM1. It also uses ClassArtLoc.CostoUnidadM1str and PrecioM1str as the old-value strings. The method's own comment admits that these comparisons use whatever the import left locally.

That is the cause. The import probably brings the just-saved article into the local database, so ClassArtLoc already holds the new cost and price. The inequality checks then come out false and no cost or price row is written. If the import only partly refreshed the copy, the "old" string would be wrong. Either way the kardex loses the history it exists to keep.

To fix it, I read the article from the local copy before the import, as a claseArticulosaLocal built with the same arguments (_IdArticulo, _IdSucursal, 1). I pass it into IngresarCardexModificar as a new parameter, anterior. I add it at both call sites and change all eight uses in the cost and price blocks to read from anterior. Moving the import after the kardex call looks like the smaller change, but the comment says the kardex goes to the local database in a separate call after the import on purpose, so I keep that order. I also keep the method's post-import read of ClassArtLoc for everything else, such as IdCla1 and IdCla2 and the other descriptive fields, because those should reflect the saved state. Only the before-values need the earlier snapshot. I update the comment so it says which read supplies which values.

There are edge cases. If only the cost or only the price changed, one row is written, as before. When both change, the note still holds that the cost fields carry into the price row, and I leave that as it is. I assume the local copy before the import holds the pre-edit values. If the local copy was already out of date, anterior reflects that out-of-date state, which is still closer to the truth than the post-import read. I also assume the claseArticulosaLocal constructor reads the database at construction time, not lazily. That still needs a check, because if it reads lazily the early snapshot gains nothing.

On the failure side, backgroundWorker1_RunWorkerCompleted closes the form whether or not DoWork threw, and the exception stays only in e.Error. I check e.Error first. If it is set, I set claseTemporalv.Seleccionado to false so the caller does not treat the run as successful, and I show the message through ClassAv.Alerta with TipoAlerta.Error under "ARTICULOS". Then I close as before. The doc comment gets updated to match. No other file needs to change, since IngresarCardexModificar appears to be private to this form and both of its callers are updated here.

A test should edit an article's cost upward and its price downward, then check that the local kardex gets an "AUMENTO DE COSTO" row and a "DISMINUCION DE PRECIO" row with the old strings equal to the pre-edit values. A second case should edit a field other than cost or price and check that no cost or price row appears. Another should force DoWork to throw and check that an error alert is shown and Seleccionado ends up false.